The property that reports a device's product generation from its software options falls through to "NotFound" even after it has worked out a generation. Also, when sub-index 0 is read but does not mark the device as DCV2, the general product-type option is never consulted. It should report the generation it actually determined.

The getter keeps a local `productType`, probably starting at `NotFound`. If `_productTypeOptionsSubIndex0` is set, it is changed to `DCV2` only when that value is false. Otherwise, through the `else if`, it takes `_productTypeOptions.Value`. The problem is in two places. The final return hands back the constant `NotFound` instead of `productType`, so any value worked out here is lost at that exit. And because the two sources are exclusive, a sub-index 0 value of true leaves `productType` untouched and skips `_productTypeOptions` completely, even when that option holds a value.

I make the second source a fallback. It applies whenever `productType` is still `NotFound` and `_productTypeOptions` has a value. A DCV2 result from sub-index 0 still wins. I also return `productType` at the end. The code between these two points needs a look, to confirm that its own early returns still make sense against the new result.

Tests should cover four cases: sub-index 0 false gives DCV2, sub-index 0 true falls back to the options value, only the options value set returns that value, and neither set gives `NotFound`.